In the teacher's grade sheet (pauta), a subject that has no assessment in the student's matrix still comes back with ExcluidaAvaliacao false. The stored exclusion flag on the score record replaces the value worked out for the subject. Also, when a basic-school subject gets no allowed marks, it disappears from the student's row. Teachers need every subject listed, with the exclusion flag showing whether the subject is assessed.

While building each scModel, the code sets ExcluidaAvaliacao earlier, probably from the subject or matrix data. A few lines later it assigns scModel.ExcluidaAvaliacao = discpScore.ExcluidaDeAvaliacao, and the comment there admits this overwrites the earlier value. A subject marked SemAvaliacao therefore shows as not excluded whenever the score row says otherwise. I will drop that second assignment so the earlier value stands, rather than merging the two flags. I still need to check how that earlier value is computed, and whether the stored flag should also feed into it.

In the basic-school branch, an empty or null scoresSimplePossibleCount hits a continue, which skips scoreModels.Add. The subject then vanishes from the row. I will let it fall through so the subject is added with an empty NotasPossiveis list, and update the comment. The cache check's continue still skips the add, so its comment should refer only to that one. A test should set SemAvaliacao = 1 on one secondary subject. It should then check that the student's Avaliacoes list every subject in order, with only that subject flagged True. A separate check for a basic subject with no allowed marks would also help.